Client settings do not load against the database as it is actually laid out. The client lookup, count, listing and search all name the table, the id column, the group column and the allowed-workflows column through shared resource names that do not match the columns the schema creates and the writers fill. The Status and Authentication flags are compared against a value that writers never store, so they come back false. Client reads should address the real "Clients" table and its columns, and should treat a flag as on when it holds what writers save ("1").

Today every client query in this repository names its table as Resource.Client. GetClient, the reader that resolves one client's id into a full object, the count, the list and the search all do this. Rows are indexed with Resource.Id, Resource.Group and Resource.AllowedWorkflowsFromString. The schema setup that creates the tables uses literal names instead: the table is "Clients" and the workflow column is "AllowedWorkflows". It also declares Type, Name, IP and Description under their Resource names. Where the resource strings differ from the created names, the query hits a table that does not exist or the reader throws on a missing column. The allowed-workflows read sits inside a try/catch, so a wrong name there fails without a sound and the property keeps its default.

The flags have a second, quieter problem. Status and Authentication are true only when the stored text equals Resource.On exactly. Writers store "1" for an enabled flag, so a real client reads back disabled. Authentication is an Integer column, and its ToString of 1 gives "1", so comparing against ValueStatusEnable ("1") covers both the Integer column and the Text column Status. Empty or default values still give false. The comment above these lines needs updating to match.

I could fix this by changing the values of Resource.Client, Resource.Id and the rest. But those constants are probably shared by other readers and writers, and changing them could quietly break code that is correct now. Only the names that disagree with the schema need changing, so I put the literal names at the points of use. I leave Resource.Type, Resource.Status, Resource.Username and the other Resource lookups alone, since the schema registers those columns under their Resource names.

There are edge cases. "Group_ID" is read with Convert.ToInt32, so a DBNull there would throw. I still need to check that the schema or the writer actually creates a "Group_ID" column with the integer default of "0", because I can't confirm that from the Clients column list I'm working from. The allowed-workflows string is split by the settings class. Groups now join and split on commas, "as a client's are", so both sides use the same separator. The id-resolving reader only takes "ID" from the row before calling GetClient, so it needs nothing more. The same is true of the list and search loops, which still cost one extra query per row, nested inside the open reader.

Other things change alongside this. The schema registers the client columns that readers rely on and gives every column a default, so a row a writer fills only in part still reads back. The SQLite connection reads dates in the invariant culture. The workflow name constants move to their stored names in the same effort, and the server-map query names its id column through Strings.cln_name_id instead of the literal "id_map". I should also search the rest of the project for remaining uses of Resource.Client, Resource.Id and Resource.On against this table, so no other reader is left on the old names.

A test should create the schema on a fresh database and insert a client through the normal writer, with a group, Status "1", Authentication 1 and a comma-separated workflow list. GetClient should then return the same id, group, flags set to true and the workflows. A row with an empty Status should read back false. The count, the list and a search by name should each find that client in "Clients". A row the writer fills only in part should still load without an exception.